The generated protobuf serializer code wraps every default-value literal in a redundant cast, such as `(int)-1`, `(long)-1L`, `(int)0` or `(long)0`. These casts appear in the field-skip checks and in the enum writes. They add noise, make the many near-identical checks harder to scan, and hide the one value that really differs: studyIndex skips on -2 rather than -1.

I want the redundant casts gone from these serializers. The bytes each serializer writes must stay exactly the same for every value. That includes the skip values and the 64-bit fields.

Today each optional int field in these Write methods is guarded by a check like `obj.curtExp != (int)-1`. Only when that check passes do we write the field header and the WriteInt32 call. The 64-bit fields follow the same pattern with `(long)-1L` and then call WriteInt64. These fields are weakGuide in the first message, and corps and subscribeTime in the second. The related serializers do the same with a zero default, as in `num != (int)0` and `num != (long)0`. Their enum switches also write constants like `WriteInt32((int)0, dest)`. In every one of these places the cast changes nothing: the literal already has the type the cast names, or, for `(long)0`, is widened to it implicitly anyway. So the casts are pure clutter spread across dozens of repetitive blocks.

The reason to act is readability, not behaviour. With the cast on every line, the eye slides past the value itself. That value is the part that matters. studyIndex uses -2 as its skip value, and that is easy to miss in a wall of `(int)-1`. The comments already go out of their way to point it out, along with the 64-bit -1L fields. Dropping the casts leaves `!= -1`, `!= -2` and `!= -1L`, and the exceptions then stand out on their own.

I am deliberately keeping this to removing the casts. I could pull the -1 sentinel into a named constant. I could also move the first message toward the local-`num` style the other serializer uses. Either would be a larger edit to code whose field numbers and skip rules are the wire contract, and it would make this much harder to review as a no-op. I am also leaving the comments about tag sizes, sign extension and field numbering alone, because they stay true.

For the edge cases, a few points need care. For an int field, `x != -1` is the same test as `x != (int)-1`. For the long fields, I keep the L suffix so the literal stays visibly 64-bit, even though an int -1 would be widened to the same value. For the long `corpsId` check, `num != 0` promotes the int literal to long, so the result matches `(long)0`. For the enum writes, a bare `0` or `1` passed to WriteInt32 binds to the int parameter. I should still confirm there is no other WriteInt32 overload that a literal 0 could prefer, since 0 also converts implicitly to enum types. The studyIndex skip must remain -2, and weakGuide, corps and subscribeTime must keep going through WriteInt64.

The same kind of cleanup applies to the sibling serializers for the HellType, SummitMatchTeam.MatchType and DevelopmentType enum switches, and to the zero-default checks on fields like subchannel, opersys and iconFrame. I will apply it there together so the style stays consistent. Field numbers, wire types and the ThrowEnumException defaults stay as they are.

A test should pin down byte-for-byte identical output before and after. For each message, it should serialize an instance with every field at its skip value and check that those fields are absent. It should then use -1 for studyIndex and confirm that it is written, and -2 for studyIndex and confirm that it is not. It should also cover 0 and some other negative number on an int field, plus -1L and a large value on each 64-bit field. For the enums, each mapped member should produce its expected varint, and an unmapped value should still throw.